Tidy up a few view models that carry leftover clutter: an unused services-interfaces import, and a list of module IDs built by hand before deduplicating. The behaviour must stay exactly the same; the aim is code that reads clearly and doesn't trip unused-code warnings.

When ShownTestSettings.TestsToShow is set, the session lookup creates an empty List<ModuleId>. It calls ToList() on the tests, walks them with ForEach to add each x.ToModuleId(), then calls Distinct() on the result. It then keeps the ModuleController.Sessions whose ModuleId is in that set. A single Select(x => x.ToModuleId()).Distinct() says the same thing without the extra copy and the mutable list. Distinct is deferred, so Contains re-runs the projection for each session. That is cheap and has no side effect I need to guard, and the ToList at the end still gives back a concrete list. The null check on TestsToShow stays ahead of it.

Nothing in this file seems to use Seldavex.MvvmTools.Services.Interfaces, so the using can go. The compiler will confirm that. The same cleanup runs in nearby view models: an unused IDialogHelper resolve, Where().FirstOrDefault() folded into one call, and two temporary override results inlined. A test should pin down that only sessions for the distinct modules of the listed tests come back, and that duplicates don't multiply the results.